The star-tapping minigame's test only checks the early floating-text behaviour. The combo sequence that follows the first 29-second stretch has no coverage: four stars, half a second apart, on one side, in rising point order. It needs a regression check so later changes don't quietly break it.

The existing test runs the minigame, checks that a floating text rises and is then destroyed, and ends with Scene.NoErrors. Nothing pins down the combo that should appear once the first 29 s stretch is over. I want to extend this same test rather than write a new one, because the scene is already set up and time is already advanced. From here I can run the engine to 28.5 s and then step frame by frame.

To detect new stars, I record the instance IDs of every StarButton_222C3 that already exists. Over 100 steps, I log the position of each newly seen, active button. The assertion looks for any window of four consecutive new stars whose y values are exactly -2, -1, 0, 1 and whose x values all match. Searching for a window, instead of requiring the first four, tolerates unrelated stars spawning nearby. The range uses Max(0, count - 3) so that a short list gives an empty range. Exact float comparison assumes spawn positions are set literally, which is probably true but should be checked. I'm not asserting the 0.5 s spacing directly, only the order and side within the stepping window.